The PlayerCar script has small bits of clutter that compiler warnings and readers keep tripping over. A throwaway local holds the ExtraSound lookup only to read its audio. TurboGenerate stores the spawned turbo in a variable nobody reads. The bonus-car restore has a stray double semicolon. I want these tidied so the script reads cleanly and builds without needless warnings, with no change in gameplay behaviour.

In Start, PlayerCar finds the ExtraSound object into a local `temp` and then reads `temp.audio`. The local adds nothing, so I can read `.audio` straight off the GameObject.Find result. A missing object fails the same way either way, with a null dereference at the same point, so behaviour doesn't change. TurboGenerate instantiates the turbo prefab 100 units ahead in z and casts the result into `Car`, which is never used. That is probably an unused-variable warning. I'll call Instantiate without the assignment or the cast. The spawn position, rotation and prefab path stay the same. The double semicolon after `BonusCar.SetActive(true)` is an empty statement, and I'm dropping it. The InvokeRepeating schedule is left alone.

This is part of a broader cleanup: the same inline-the-Find pattern goes into the fire scripts, redundant casts and pause flags come out of the traffic and AI scripts, and I'm applying the equivalent edits here. There's no new logic to test. A quick play check is enough: ExtraSound still plays, a turbo still spawns ahead of the car, and the bonus car still hands back position and velocity before it is destroyed.